Several lab configuration modules each carry their own private routine that copies the existing [panel, drug] flag matrices into larger, resized ones. They are written differently and can drift apart. We want one shared copy behaviour used by every module, TriCycle included, so panel flags are carried over the same way everywhere.

In the TriCycle configuration, the drug panel matrices `Globals.s_drugPanels` and `Globals.s_drugPanelsSelective` are copied into `updatedDrugPanels` and `updatedDrugPanelsSelective` by a private `CopyPanelMatrix`. It returns early on a null source and otherwise copies element by element over the shared row and column count. CYRETIX has its own `CopyPanelRows`, CaldaTix has `CopyPanels`, and QUARIVAN_AnimalHealth repeats the loop inline. These copies differ only in form. I'm putting a single internal `CopyPanelRows` on `modConfigurationRoutines` and calling it from each module instead of keeping one private copy per module.

The shared version copies row by row with `Array.Copy` over flattened offsets, `r * GetLength(1)`. For each shared row it copies min(source columns, target columns) elements from the start of that row. That matches the nested loop TriCycle has now, so behaviour stays the same. A null source still leaves the target zero-filled. Once the call sites are switched, the private `CopyPanelMatrix` can go. A test should copy a smaller matrix into a larger one and check three things: shared cells match, extra rows and columns stay 0, and a null source leaves the target untouched. It should also cover a source wider than the target, where the copy is truncated per row without spilling into the next row.